When the section or family search dialog is cancelled, the code field keeps whatever was typed before, so it can point to a record that does not match the name shown. A cancelled search should empty the code field and leave the name text as the user typed it.

Right now, after PesquisaSecao closes, the code checks parametros.codigo. If it is nonzero, the name and code are filled in. If it is 0, which is what a cancel leaves behind, the code only focuses txbSecao and returns. So txbCodSecao keeps its old content, and the comment says so outright: both fields keep the typed text. The family lookup has the same gap. Its else branch only focuses txbNomeFamilia, so a stale value stays in txbCodFamilia.

The fix is to clear txbCodSecao and txbCodFamilia in those else branches. The name boxes stay as typed so the user can edit and search again. In the family branch the lone statement after else has to become a braced block to hold the second line. The section comment needs updating too. I am not resetting parametros here. A test should cancel each dialog with a code already present and check that the code box is empty, the name text is unchanged, and the section path still returns before the margin step.